When a user is registered (and in the second save path of the same form), the stored second password is produced by hashing the confirmation field separately, even though the record is only written when both entered passwords match. The second-password value should simply reuse the first password's computed hash, so the same password isn't hashed twice.

Right now both save paths add @Psenha as Login.Hash(textBoxPsenha.Text) and @Ssenha as Login.Hash(textBoxSsenha.Text). The insert then runs only under the guard x == y & x != "" plus the name checks. x and y are probably the two password texts, but I should confirm where they are assigned before relying on that. If they are, then whenever the command executes, the two hashes are computed from equal strings, so the second Login.Hash call does redundant work. It could also drift if Hash ever carries state or a salt, in which case the two columns would no longer agree.

The simplest fix is to set @Ssenha from command.Parameters["@Psenha"].Value, since that parameter has just been filled. I'm keeping the parameter instead of removing the column, because the SQL text still refers to @Ssenha. I'll add a short comment saying the value is only inserted when both passwords match. The same edit goes in both places, around the two identical blocks. When the passwords differ, nothing is written, so that case doesn't change. A test should register a user with matching passwords and check that both stored columns are equal to Login.Hash of that password. It should also check that mismatched or empty passwords still insert nothing.